The paid-services client module loads on every client. While it is loaded, the card dialog opens no case, which breaks installations that do not use paid services. It should stay off by default, as on the server, and an installation that needs it should be able to turn it on from the client's settings.

Right now the client starter registers PaidServicesClientModule with the default startup type, so the loader starts it along with everything else. The loader skips components whose StartupType is not Start. The card dialog's behaviour while this module is loaded is the cause of the problem. Dropping the registration would lock out installations that do want paid services. A feature flag would not match how the server handles the same thing, because its starter registers optional components stopped. So I register the module with StartupType.Stopped, with a comment saying why. I let the client's settings name stopped components to start, using a StartComponents value of ';'-separated "{schema}.{component}" keys. The window adds these to Host.Starter.StartStopped, and the loader starts a component that is either Start or in StartStopped.

For edge cases, parsing splits each key at its last dot, so a name with no dot gets an empty schema. CanLoad still applies, and ordering after referenced components is kept. Any module that references PaidServices probably needs a look. Tests should cover three cases. With no setting, the module stays stopped and the card dialog opens a case. When the module is named in the setting, it starts. When CanLoad says no, it stays out.